The ring model class has several spots where a value goes into a throwaway local variable, sometimes one that is first given an empty default, and is then used exactly once on the next line. This happens in Clone, in both .rls save paths, in the ellipse label for DXF export, in building the inside-point matrix, and in the two dislocation threshold calls. It adds noise and makes the code harder to read and review. I want these spots simplified so the values are used directly, with no change in behaviour, output files or numbers.

This is a readability cleanup in the ring model. Right now Clone calls MemberwiseClone, stores the result, casts it into a second local and returns that. Both save routines serialize to a local named temp and then write it, one with a StreamWriter's WriteLine and one with System.IO.File.WriteAllText. The DXF export sets ellipseLable to an empty string and overwrites it with an interpolated string on the very next line. The normal-vector code turns xList and yList into the arrays tmpAxisX and tmpAxisY, which are used only as SetColumn arguments. The dislocation search copies minDislocation into minFilterHasDislocationValue, and minDislocation - tolerance into minFilterHasDislocationValue2, each just to pass it to LeastSquareFit.CalulateMaxDislocationVector.

None of these locals is read twice or changed in between, so each one can be inlined. I keep the same evaluation order in every case except the matrix code. In the matrix code, new DenseMatrix(xList.Count, 2) used to run after the arrays were built, and moving ToArray into the SetColumn calls only means the arrays are created a moment later. The lists are not touched in between, so the data stays the same. For the threshold, the inline expression minDislocation - tolerance is the same double arithmetic that used to be stored, so the fallback call gets the same value. The second call still runs only when outputHasDislocation[2] < minArcLength.

I could go further by merging the two CalulateMaxDislocationVector calls into a loop, or rewriting the save code to share one serialization helper. I am not doing that. It would change the structure and needs more careful review than a cleanup deserves. The goal is to cut noise, not to reshape the logic. The ellipseLable variable stays a declared string because later code appends outCat and outBreakPoint to it with +=. Only its useless empty initial value goes away. The misspelled name ellipseLable stays too, since renaming it is out of scope here.

There are some edge cases to check. MemberwiseClone() as MetroCircleRing still returns null in the same case the old two-step cast did, which in practice never happens, because MemberwiseClone returns the same runtime type. JsonConvert.SerializeObject throws at the same points as before. In the StreamWriter path, the exception still comes from inside the using block, so the writer is still disposed. In the ring.File path, the existing catch still shows the message through YMessageBox. No other file needs to change, because no public signature moves.

For tests, the point is to show nothing changed. A cloned ring should be a distinct instance with equal field values. Saving a ring should produce the same .rls JSON content under the same {tagName}_{tagNumber:0000} filename. The DXF ellipse label text should be the same, including the appended parts when GuagePolyline has vertices. The normal vectors from the inside-axis matrix should match for a fixed point set. The dislocation output should match on data where the first pass already meets minArcLength, and also on data where only the lowered threshold gives a result.